The different sync transports in PTLive (AMQP, LAN and the others) each use their own names for the same session lock states and session message types. One says LOCK_HELD, another OK, Obtained, Granted or LockedByYou, all meaning "you hold the lock". Message types are likewise spelled JOIN in one place and join in another. Code shared across transports can't treat them uniformly. We want one shared set of names that every transport uses.

The AMQP client should also answer a status query the way other transports do. It has no client list to report, and callers must be able to tell that status is not available.

In the AMQP client, every request sets a message type from AMQPSessionMessageType using upper-case names: JOIN, SYNC, END, LEAVE, SUSPEND, RELEASELOCK and PING. The server side that handles the same messages switches on lower-case names such as join, close and obsolete_force_leave. Lock state is reported through ConvertIdToLockStatus, which maps a lock holder id of 0 to LOCK_NONE, -1 to LOCK_CLOSED, our own clientId to LOCK_HELD and anything else to LOCK_DENIED. HaveSessionLock is then set by comparing against LOCK_HELD in both the join path and the sync path. The other transports each use their own spelling of "held", such as OK, Obtained or Granted, so there is no single meaning of ServerLockStatus across the code.

The enums are being consolidated into one vocabulary. For lock status that is None, Closed, Yours and Other. For message types it is JoinSession, Sync, CloseSession, LeaveSession, LeaveSessionAndRemove, ReleaseLock and Ping. That means this client has to move onto those names. I am renaming rather than adding aliases, because aliases would keep the old ambiguity alive and every transport already needs touching.

The mapping is mostly one to one, but the leave messages need care. When userLeaving is true, the client currently sends LEAVE. On the server that corresponds to the path that actually removes the user, and possibly the session, because ProcessLeaveMessage returns early unless the type is the "force leave" variant. So userLeaving should map to LeaveSessionAndRemove, and the suspend case should map to plain LeaveSession. If I swapped these, a suspend would drop the user from the session, which would be a behavioural change. END maps to CloseSession, and RELEASELOCK and PING map straightforwardly. In ConvertIdToLockStatus the four branches keep their conditions and only change names: 0 gives None, -1 gives Closed, clientId gives Yours, and otherwise Other. HaveSessionLock then compares against Yours in both places.

Because these messages cross the wire, I need to check how AMQPSessionMessage serializes Type. If it is written as the enum name rather than its numeric value, the rename changes the wire format, so client and server must agree on it. The server's handling of the "403 client not found" case for both leave types should remain consistent with this. I will verify the underlying values and serializer settings before relying on this.

The shared sync server contract probably now requires a Status() call as well. The AMQP protocol has no status request, so there is nothing to ask the server. I will return an empty ServerStatusResponse and document that a null Clients means "status not available", since callers are expected to read it that way. Faking a client list from local state would mislead the callers that use it. The other transports and the server-side processor also change to the shared names, and a few unrelated nested enums elsewhere are being dropped in the same sweep.

Tests should pin down the four ConvertIdToLockStatus outcomes, especially that only our own clientId yields Yours. They should check that HaveSessionLock is true after a join or sync exactly when the status is Yours. Leaving with userLeaving true should send LeaveSessionAndRemove and leaving without it should send LeaveSession, and on the server only the former should remove the user. Finally, Status() on the AMQP client should return a response whose Clients is null.